The recording control panel ends up in the wrong place whenever the primary screen's working area does not start at the origin, for example when the taskbar sits at the top or left. It should always sit 10 px in from the bottom-right of the working area. Separately, making the window click-through currently wipes out its other extended window styles, and those styles should be kept.

The constructor places the form using WorkingArea.Width and WorkingArea.Height, which treats the working area as if it always began at (0,0). When the taskbar is docked at the top or left, the working area is offset, so the panel comes up short of the right or bottom edge by the taskbar's size. Using WorkingArea.Right and WorkingArea.Bottom takes that offset into account. With a taskbar at the bottom, the working area starts at the origin and the result is the same as before, so the example of 1920x1040 giving (1834, 970) still holds.

In the click-through routine, the code reads winExStyle from GetWindowLong but never uses it. SetWindowLong then writes only WS_EX_LAYERED | WS_EX_TRANSPARENT, which drops whatever extended flags the form already had, such as tool-window or topmost. I'll OR the two flags into winExStyle and update the comment to say so. WS_EX_TRANSPARENT still makes clicks pass through to the windows beneath, and that behaviour is intended. Callers that undo this style should probably be checked to see whether they restore the saved style. A test should place the form with an offset working area and confirm that the extended styles that were there before remain set after the call.